The flip and rotate filters track the destination position with loop counters named xWidth and, in one place, xHeight. These names often don't match what the counter holds. In the vertical flip and the counterclockwise rotation, xWidth counts destination rows. In the clockwise rotation it counts a destination column that runs over Height. Anyone reading or fixing these index calculations has to work out by hand what each counter means. The counters should be named for the destination row or column they track, so the index math reads correctly. Output must stay exactly the same.

Each of these filters builds a new RGBImage and copies srcImg.Data into it one pixel at a time, using a running source index z. It also keeps a counter that counts down to find where the pixel lands. In the horizontal mirror, that counter starts at Width and drops once per column. Offset by the row, it gives the destination column. In the vertical flip, it starts at Height and drops once per source row, and it is multiplied by xStride, so it is a destination row. The rotation that builds a Height-by-Width image resets it to Width for each source row and multiplies it by the destination stride, so it is again a row. The clockwise rotation starts it at Height and multiplies it by colorplanes, which makes it a destination column. The 180-degree case keeps two counters, xWidth and xHeight, for the column and row.

So the name xWidth is used for four different things. In only two of them, the horizontal mirror and the rotation that builds a Height-by-Width image, does it have anything to do with a width. The comments above each loop already describe the mapping in row and column terms, for example that source pixel (row i, column j) goes to destination row j, column Height-1-i. The code does not use the same words. That mismatch is the real problem here, because a reader checking a rotation against its comment has to rename things in their head first.

I'll rename each counter by what it indexes in the destination. It becomes destCol where it is multiplied by colorplanes, and destRow where it is multiplied by the stride. In the 180-degree method, xWidth becomes destCol and xHeight becomes destRow. This lines the code up with the existing comments and with the names index and destindex, which are already there.

The code also suggests another option: drop the counters and write the destination position directly, as Width-1-j or Height-1-i, the way the comments state it. I'm not doing that. It changes the loop bodies and the order of the arithmetic, and the goal is a change that cannot alter output. A pure rename of local variables can be checked by reading alone.

The declarations, resets and decrements must all be renamed together. Every use sits inside its own method, so nothing outside these filters is affected. I'll leave the rest of the arithmetic alone. That includes the flips and the 180 case taking xStride from srcImg while the rotations take it from destImg, since the two rotations produce an image with swapped dimensions. It also includes how z advances through the inner colorplanes loop. An empty image still runs zero iterations, just as before.

The tests should pin down behaviour that stays the same, so they work before and after the rename. Use small images with distinct values in every channel, built with more than one color plane. A four-wide horizontal mirror should move column 0 to column 3. A three-tall vertical flip should move row 0 to row 2. A clockwise rotation of a two-tall image should put the source's top-left pixel at row 0, column 1. The other rotation should send (i, j) to (Width-1-j, i). The 180-degree turn should send (i, j) to (Height-1-i, Width-1-j). Each test should also check that Depth and the color plane count carry over to the result.